The Point3 class is cluttered. Transform, Transform_from_origin, Transform_to_origin, CalTransform and Clone each store their result in a throwaway local before assigning or returning it. This makes small methods read longer than they need to. I want these methods tidied so each reads as a single direct statement. Behaviour must stay exactly the same, because callers rely on these transforms.

Each of these Point3 methods builds a Vector4d from either pos or origin_pos. It multiplies that by the Matrix4d T, takes XYZ() into a local p1, and then assigns p1 to pos or origin_pos, or returns it. Clone similarly builds a Point3 into a local p and returns it. The temporaries add nothing: no method reads them twice, and none has a branch or side effect between the computation and its use. So I can fold each into a direct assignment or return. The same expression is evaluated in the same order, which means there is no semantic change. Transform_from_origin still reads origin_pos and writes pos, and Transform_to_origin still reads pos and writes origin_pos. I have to keep those pairings straight while rewriting.

I am not extracting a shared helper for the multiply-and-project step. That would be a bigger change than this cleanup calls for. Nothing outside the class needs adjusting, because every signature stays the same. Existing tests, if any, should still show that transforming a point by a known matrix gives the expected pos and leaves origin_pos untouched. They should also show that Clone returns a distinct Point3 with an equal pos.